When a button wrapped by UIButtonEventWrapper is tapped, the caller's touch-up-inside handler never runs. The wrapper unsubscribes itself on the first tap but drops the handler it was given. The supplied handler should fire once on that tap, so that wrapped buttons actually respond.

The private constructor of UIButtonEventWrapper takes a UIButton and an EventHandler, keeps the button, and subscribes Button_TouchUpInside to TouchUpInside. The handler argument is never stored or used. On a tap, Button_TouchUpInside only calls UnsubscribeEvent, so the tap detaches the wrapper and nothing else happens. The design is plainly one-shot: the comment says the button keeps the wrapper alive through the handler until it is removed. The fix is to keep the handler in a readonly field and invoke it from Button_TouchUpInside, passing the original sender and args through.

I unsubscribe first and invoke second. That way, if the caller's handler throws or triggers another tap path, the wrapper is already detached and cannot fire twice. I use a null-conditional invoke because nothing shown rejects a null handler. A test should check three things: one tap runs the handler exactly once with the button as sender, a second tap does not run it, and a null handler does not throw.